The countdown and stopwatch test classes each carry their own long copy of the same three checks: pause and resume, deleting selected log entries by button, Delete key and menu with Ctrl+A selecting all, and renaming an entry through the rename dialog. The copies differ only in small details, and they have already drifted. The stopwatch test never checks that Ctrl+A disables Start at Selected, while the countdown test does. I want each behaviour described once and held to the same standard for both windows, so that a fix or an extra assertion reaches every window that has the feature.

Today the countdown's pause test clicks KryptonButton9, expects "Resume", takes the time, pumps for 1000 ms and expects it unchanged. It then clicks again, pumps for 300 ms and expects the time to lie between 0.8 and 0.1 seconds below the paused value. The stopwatch test does the same thing, but expects the time to lie 0.1 to 0.8 seconds above it. The delete test fills KryptonListBox1 with four entries and removes the top one three times, by KryptonButton7, by the Delete key and by DeleteToolStripMenuItem, leaving only "Log 4". It then adds "Log 5", presses Ctrl+A and expects two selected items. The countdown version also asserts that KryptonButton6 is disabled, and the stopwatch version stops before that. The rename test runs the dialog four times: Cancel, Escape, OK, Enter. Each pass records the name shown and the resulting entry. The countdown types "Egg" into a renameCountdown dialog and the stopwatch types "Lap" into a RenameStopwatch dialog.

The cause is plain copying. Each window implements these features in its own code, so each test class wrote its own checks. Nothing keeps the copies in step, and the missing Start at Selected assertion on the stopwatch side shows that they already differ.

I'll move the three checks into a shared helper module that takes the pieces that vary. For pausing, I pass a function that reads the time, a pause action, a resume action and a direction of 1 or -1. I multiply the elapsed ticks by the direction, so one range of 0.1 to 0.8 seconds covers both counting up and counting down. The bounds stay exactly what each test had. The "Resume" text check goes into the resume action, so the caller still verifies it. It now runs after the 1000 ms wait rather than before the time is read, which should not matter because the label does not change while paused.

For delete and Ctrl+A, the helper takes the list, the delete button, the menu item and the Start at Selected button, and it always asserts that the last one is disabled. That brings the stopwatch up to the countdown's standard. I compare against the list's items as strings directly, instead of the per-class Entries helper, which probably does the same thing.

The rename dialogs are different types, so a typed lambda can't be shared. The helper takes a function that returns the dialog Form and finds TextBox1, KryptonButton1 and KryptonButton2 by name through form.Controls. This only works if those controls sit directly on the dialog and not inside a panel. I still need to check both dialog designers for that, because a nested control would come back as Nothing. The helper types "Lap" for both windows. The countdown's "Egg" was arbitrary, and a single expected sequence is simpler. I'll make the helper assert the full sequence of eight recorded strings: name and entry for each pass, with Cancel and Escape leaving "Log 1" and OK and Enter producing "Lap".

The tests should still pin down the same things as before. The time must stand still while paused and then move in the window's own direction by a bounded amount after resuming. Three deletion routes must each remove exactly the selected entry. Ctrl+A must select everything and disable Start at Selected. Only OK and Enter may commit a rename, while Cancel and Escape always dispose the dialog. Each test method shrinks to opening its form and calling the helper. The countdown's test after pausing, which presses KryptonButton2 and expects "5:30", stays where it is. The module is Friend, so other window tests can probably use it later with their own controls passed in.